Several alliance-related GameSparks request callbacks crash with a null reference when the server response carries no script data. This happens, for example, when a request fails or the cloud script returns nothing. Each callback reads the "result" string before it checks HasErrors, so the exception skips the error handling entirely. The callbacks should tolerate a missing ScriptData and still reach their normal error and success handling.

Each of these Send callbacks, including the ones for AllianceCollectReward and AllianceListAlliances and the one that sets memberStatus, starts by calling response.ScriptData.GetString("result"). Only after that does it test response.HasErrors. When ScriptData is null, which is probably the case for error responses or events whose script sets no data, that first dereference throws. The HasErrors branch, which is meant to handle exactly that case, never runs. I could move the read into the success branch, but result may also be used in the error path. The smallest change that keeps control flow identical is to guard the read and fall back to null.

Code reading result later has to cope with null. String comparisons against null are fine, but any later call on result itself needs a check. Other callbacks in the file probably follow the same pattern and should get the same guard. A test should pin down two things: a response with null ScriptData and errors reaches the error branch without throwing, and a normal response still yields the same result value.